When a held item is dropped, it can end up drawn on the wrong sorting layer. The item and its outline should go back to the sorting layers they use in the world, so that dropped items layer correctly against the scene around them.

In its setup code, Pickable caches itemSpriteRenderer and outlineSpriteRenderer. On drop, it applies force and torque to the rigidbody and resets itemSpriteRenderer.sortingOrder to 0, but it never touches the sorting layer. Since the layer is ignored on drop, whatever changes it while the item is held, probably pickup code elsewhere that moves it onto a layer above the player, stays in effect once the item is back in the world. The outline is not reset on drop at all.

I don't want to hard-code a layer name in the drop path, so I'll record sortingLayerName for both renderers at setup, right after they are cached, and restore both when the item is dropped. That keeps each prefab's own world layer. The pickup side that switches the layer still needs a look, to confirm it runs after this capture. A test should pick up an item, drop it, and check that both renderers are back on their original layers.